Callers that have a message object with its type, text and YES/NO buttons have to pick each button apart by hand before they can raise an alert. We want to pass the whole message to the message box and get the right dialog. Screens that open the message view also need somewhere to leave pending contact requests, a special action with its parameter, and an account-refresh flag. The project should also build cleanly again.

Today the message box only offers Alert, which takes a message type, text, and a label, callback and param for each of the two buttons. A Msg carries msgType, text and a list of buttons tagged MBT_YES or MBT_NO, so every caller repeats the same lookup. I'll add a static Show(Msg) that finds each button by type with Find and calls Alert. If a button is missing I pass null for its text, callback and param. I'm relying on Alert already treating null as "no button", and that needs a check. I keep it as a thin wrapper and leave Alert's signature alone so existing callers still work.

The switch into the message view needs to carry data, so I'm adding static fields: a ContactRequestInfo list, specialAction defaulting to an empty string, specialParm, and refreshAcount. Separately, another file declares SwitchOpFinishDelegate twice, which probably fails compilation, so I remove the duplicate. A test should confirm that a Msg with only a YES button produces a single-button alert with the right callback and param.